The BackupLog mapper's async methods (both directions, single item and list) cannot take a cancellation token. The other mappers in the project are moving to a shared async mapping signature that ends with an optional cancellation token. Until the BackupLog mapper matches it, it drifts from the shared contract and callers cannot pass a token through it. Existing calls that omit the token, and current mapping behaviour, must keep working unchanged.

The nested BackupLog mapper has two MapAsync methods, one from BackupLogBusiness to BackupLog and one back. Each returns null for a null source. If copying throws partway, each returns a partly filled record. The reverse direction also stamps the caller's context on the business object. The two MapListAsync methods pass the work to MapperUtilities.MapListAsync along with contextGuid, this mapper, the destination and tranName. None of the four accepts a cancellation token. So this mapper falls out of step with the index mappers and the customer compact mapper, whose signatures are gaining one.

I will add a cancellation token as the last parameter of all four methods, with a default value. This matches the form used in the other mappers. Putting it last with a default means existing callers still compile and behave the same. That includes calls that give tranName by position. I chose this over adding overloads. Overloads would double the surface and could make calls that rely on defaults ambiguous. The bodies stay as they are, so the null handling and the partial-result behaviour do not change. The list methods still call MapperUtilities.MapListAsync without the token. I still need to check whether that helper can take one, and if it can, forward it.

The other mappers must change the same way, and so must the interface they implement, which probably declares this signature. A test should confirm a few things. Both MapAsync directions give the same results with and without a token, including null for a null source. List mapping still returns one item per source element. Calls that leave out the token still resolve.